The plot zoom test only exercises an X-axis drag, but a real drag on the chart selects a range on both axes at once. The test should reproduce that, and should check that "zoom out all" brings the full data span, at least T0 through T0 + 3990, back into view, not merely that IsZoomed reports false.

Right now the test sets only CursorX.SelectionStart and SelectionEnd before calling chartLinear_SelectionRangeChanged for the X axis. It then asserts that the X view is exactly T0 + 600 to T0 + 1200. After zoomOutAllToolStripMenuItem_Click it only checks that AxisX.ScaleView.IsZoomed is false. A real mouse drag also leaves a Y selection on CursorY, and the zoom path probably has to cope with that, so the test misses the realistic state. I am adding a Y selection of 1500 to 2500 next to the X one and noting in a comment that a drag sets both.

For the zoom-out check, IsZoomed is a weak proxy. The handler could reset the view in some other way, or the flag could be false while the view is still clipped, so I would rather assert what the user cares about. The view minimum must be at or below T0 and the view maximum at or above T0 + 3990, which covers all the data. I leave the X zoom-in assertions as they are, so the test still pins down that the Y selection does not disturb the X range.